Under Mono, middle-clicking the last tab of a dock pane closes it, but afterward menus and toolbars stop responding to clicks because Mono still thinks the middle button is held. Middle-click close should still work without leaving the application's mouse input stuck.

Today the strip's OnMouseDown calls the base, which closes a tab when the middle button is pressed. If that tab was the pane's last one, the pane and its strip go away while the button is still down. Mono then drops the release sent to the strip's vanished window, so it keeps the middle button down and menus and toolbars take no click. My fix is to ignore the middle button in OnMouseDown, so the base never sees that press, and to close the tab in a new OnMouseUp override via TryCloseTab on the hit-tested index. By then the release has been delivered, so it no longer matters if the strip disappears. Left-click activation is unchanged.

Edge case: press on one tab and release on another, or release off any tab. The release location's hit test decides, and nothing closes when the release is not over a tab. A test should call OnMouseDown with a middle click on a single document's strip and check the content survives, then call OnMouseUp and check it is disposed.